The code that reads the fourth character of a PAN to decide the deductee status uses variable names that suggest a TAN (strTan, strTanTmp). This misleads anyone maintaining the PAN-based status logic. The names should match what the value actually is, and behaviour must stay exactly the same.

In the import routine and in getStatus, the character at index 3 of the PAN is pulled out with Substring(3, 1). That character is the PAN holder type: getStatus switches on it, mapping "P" to "01" among other cases, and the caller checks it against "C" before looking for "PVT" or "PRIVATE" in the name. Yet the locals are called strTanTmp and strTan, as if they held part of a TAN. This file handles both PANs and TANs, so the wrong name invites confusion. I'll rename both locals to strPanType, which says what the character is.

This is a rename only. The Substring call, the comparison with "C", the switch cases and the isValidPAN and Length == 10 guard stay as they are. Both variables are local, so nothing outside these methods is affected. Any tests on getStatus for "P" and on the "C" private-company branch should still pass unchanged.